The title changer class is hard to read because several names describe things they are not. The field `m_sLastView` actually holds the window's original title, captured so logoff can restore it. The TextChanged handler is spelled `OnateTextChanged`. The `viewName` parameters are command-bar command names, and the helper that returns the text before the last separator is called `GetTopView`. `UpdateRegisteredView` only revokes and removes an existing command. Please rename these so each name says what it does, with no change in behaviour at logon, when the title changes or at logoff.

Right now the class keeps the host's first caption in `m_sLastView`. The TextChanged handler `OnateTextChanged` fills it the first time it runs, when the field is null or empty, and `OnActFormClosing` writes it back to `ActApp.Text` on BeforeLogoff. So the field is the original title, not any kind of view. `OnateTextChanged` looks like a typo for an "OnAct…" handler, which matches its neighbours `OnActViewChange` and `OnActFormClosing`. The menu helpers take a `viewName` that is passed to `RegisterCommand`, `RevokeCommand` and the `CommandBarButton` constructor, and is used as a key into the command bar's `ControlCollection`. It is a command name.

The real problem is that these names mislead. `UpdateRegisteredView` does not update anything. It revokes the command and calls `RemoveSubItem` on the parent control, and `AddTitleChangerMenuItem` then adds a fresh button. `GetTopView` takes the substring before the last occurrence of a resource-defined separator, which gives the parent command's key. I'll rename the field to say "original title", fix the handler to `OnActTextChanged`, and rename the helpers and their parameters to speak of commands. The update helper becomes a "remove" and the top-view helper a "parent command". I considered keeping `UpdateRegisteredView` and only adding a comment, but the call site in `AddTitleChangerMenuItem` already explains the remove-then-add intent, so a name that says "remove" reads correctly there without extra prose. `OnCommandBarClick` gets the same parameter rename for consistency, even though its body shown here never reads the parameter.

The one place a rename can quietly change behaviour is event wiring. `TextChanged` is subscribed in the logon path, unsubscribed in `OnActFormClosing`, and unsubscribed and resubscribed around each write to `ActApp.Text` inside the handler. Unsubscribing with `new EventHandler(...)` only works if the delegate points at the same method. Every `+=` and `-=` must therefore move to the new name together, including the direct call `OnActTextChanged(null, null)` at logon. If one is missed, it either fails to compile or, worse, leaves a second subscription that re-enters the handler on every write. I'm keeping the number and order of those subscribe and unsubscribe calls exactly as they are, so this stays a rename only.

The comments that name these members need updating too. That covers the note that the store must exist before handlers attach, the summary on the text handler that refers to the field, and the region headers. The summary on the parent-command helper still correctly says that a missing separator makes `LastIndexOf` return -1 and `Substring` throw, which the caller's empty catch swallows. I'm leaving that text and the resource lookups as they are. All the renamed members are private, so probably nothing outside this class refers to them, but I still need to grep the project for the old names, in case reflection, designer code or docs mention them.

Edge cases are the same as before because the logic does not change. The original title is captured only while the field is empty. An empty saved title restores the original, and a differing saved title overwrites the caption. `OnActFormClosing` still writes the restore before detaching BeforeLogoff.

A test should pin down the observable behaviour across the rename. At logon with a saved title, the caption becomes that title. When the host changes its text, the saved title is reapplied without recursion. At logoff, the original caption comes back. Logging on twice leaves exactly one title-changer entry under the parent menu, not a duplicate.